With USC units selected, the noise-level circles on the map have the wrong radius. The range from the 30 m reference is worked out in metres, but the stack height it is combined with is in feet. The circles and the KML export should match under either unit system.

In frmMapSettings the noise radius comes from rRange = 30 * 10^exp, a distance in metres because the reference distance is 30 m. It then goes into sqrt(rRange² − rH²). rH is the height difference in whatever units are in use. Under USC it is in feet, so the subtraction mixes metres with feet and the radius comes out wrong. The fix is to convert rRange into the distance unit when Options.Units is USC. I use UnitsConversionTable with VariableUnitsTable for FlaresVariables.Distance, the same lookup the menu uses to convert thermal radiation for its label. That keeps one source of conversion factors. Converting rH down to metres and the radius back again would also work, but the rest of the map already works in display units. The comment should say which unit the range is in.

A test should write the noise KML under both unit systems with equivalent inputs. WriteNoiseKML can do this, since it already sets the stack height to 40 m or 40 × 3.28084 ft. The circle radii should agree once converted. The level at or above the maximum should still be left out of both the circles and the legend.